In a team Explore session, each participant currently loads whatever scenario they picked locally. The intended behaviour is that they load the scenario the guide chose for the room, in the room's play mode. AI interactions should also be counted against that shared scenario rather than a local selection. Otherwise team members can end up in different content, or have usage recorded under the wrong scenario.

Right now PrepareScenarioForOrganization always builds a ScenarioLoadInfo from scenario.SelectedScenario and passes it to multiplayer.RequestScenarioLoad. Nothing checks the session type, so a team participant never sees the guide's choice. I plan to have the guide publish its choice as a room property that holds the JSON of its ScenarioLoadInfo, under the name "ScenarioLoadInfo". When SessionType is TEAM, the participant deserializes that with JsonConvert, takes playMode from the existing ScenarioPlayMode room property (stored as an int), requests the load, and returns early. Reusing the struct means I don't have to redefine each field as a separate property. Keeping playMode in its own property respects the room property that already exists.

For session counting to work, the load info needs to carry scenarioIdentifier. So I add that field to the struct and fill it on the solo path as well. GetCurrentSessionId then reads multiplayer.SharedScenarioLoadInfo in team sessions. I still need to check that this property is populated after the load. If the property is missing, deserializing null would fail, so the guide has to set it before participants reach this point. The test should set both properties, load the content scene, and confirm three things: the shared model's scene loads, the session id equals the shared identifier, and remote players render.